The tutorial harvest-wool phase is hard to read. It casts to bool explicitly on Unity object checks, computes the arrow angle with a hand-written `(float)Math.PI / 180f` conversion, and uses the vague local name `num`. It should read like the other tutorial phases, and the behaviour must not change.

Today `OnExit` in `TutorialHarvestWoolPhase` checks `(bool)_dialog` before closing the dialog. The arrow logic works out `float num = Time.time * -90f * ((float)Math.PI / 180f)` and places the arrow at radius 300 while the current state is "Field" and the wool count is below 15. The explicit cast is redundant, because Unity objects already convert to bool implicitly and that conversion includes the destroyed-object check. `Mathf.Deg2Rad` states the intent more clearly than the manual constant. The conversion is the only reason `using System;` is there, so it can go once the constant is replaced, but I need to confirm nothing else in this file uses System.

I'm applying the same cleanup to the sibling phases (go back home, fever, place cage item, go to field) so they stay consistent. The conditions, the radius, the angular speed and the close/unlock order all stay as they are. `Mathf.Deg2Rad` should be the same value as `(float)Math.PI / 180f` in float, so a test should confirm the arrow position at a given `Time.time` is unchanged, that the dialog still closes on exit, and that the close is skipped when the dialog has been destroyed.